Several gameplay scripts, this projectile script among them, check booleans by comparing them to a throwaway local that is always true, for example `destroyIt == c` or `groundFirePlace == by`. It makes the conditions harder to read and suggests the comparison matters when it does not. The conditions should read as plain boolean tests, and behaviour must stay exactly the same.

In Update, a local `c` is set to true and then used in `destroyIt == c` and `ps.loop == c`. In OnCollisionEnter, a local `by` is set to true and used in `groundFirePlace == by`. Comparing a bool to a constant true gives the same result as testing the bool directly, so these locals add nothing. I'll drop them and test `destroyIt`, `ps.loop` and `groundFirePlace` directly. Wrapping the constant in a field or a shared helper would only move the noise somewhere else. The same pattern turns up in other scripts, such as the cannon, score, hint and map-trigger code, so the cleanup should be made there too for consistency.

There are no edge cases. Each of these values is a plain bool, so there is no null or third state that the `== true` form handled differently. The rest of each method stays as it is: the `if(ps)` guard, the z offset of 0.25 when spawning the destroy particle, the lookup of the FireDamage component, and the order in which checks run. A test should confirm three things. The object is destroyed once the particles die with destroyIt set. The timeout path fires only while ps.loop is true. Ground fire spawns on collision only when groundFirePlace is set and destroyParticle is not null.